The engine only builds and runs against Windows XNA. On other platforms, compilation fails on namespaces that no longer exist there. Asset and XML paths written with backslashes also fail to open on Unix-like systems. Textures and XML data should load the same everywhere.

The source files import XNA namespaces that nothing probably uses, such as Audio, GamerServices, Media and Storage, plus a Microsoft.Speech alias in one place. On a framework without those assemblies, the imports alone stop the build, so I drop them. This file also imports System.Windows.Forms next to Microsoft.Xna.Framework.Input. Both define Keys and ButtonState, so I add using-aliases that bind the unqualified names to the XNA input types rather than qualifying every call site.

For paths, the fallback in the texture loader's catch block opens loc + name straight from disk. Those strings carry backslashes, which are literal filename characters on Unix. I replace '\\' with Path.DirectorySeparatorChar only where the file is opened, so imageDictionary stays keyed by the original name and existing lookups keep working. On Windows the separator is already a backslash, so nothing changes there. The XML read and write helpers need the same normalisation. A test should load a texture through the fallback with a backslash path on a non-Windows host and check that the dictionary key is unchanged.